The items of an agricultural price scenario can't be returned: the manager ends a method with a call for the scenario's items that has nothing behind it. The items for a given scenario should come back ordered by stock item name, each carrying that stock item's name.

A public method in this manager finishes with `return getItens(idCenario)`, but the manager has nothing that answers that call, so it needs a private lookup that returns the scenario's ItemDeCenarioDePrecosAgricolas rows. NomeDoItemDeEstoque is not a stored column, so each item's name has to be filled from ItemDeEstoqueEntity. I plan to join the two tables in one query through WorkingUnit.GetDb(), filter on IdCenario, and order by the stock item's Nome in the database. Fetching the name per item would cost one query per row and would mean sorting afterwards.

While copying the joined name onto each item, I add the items to a list and return that list rather than a deferred query, so callers get the names already set. The join is inner, so an item whose stock item is missing drops out. That probably can't happen, but it is worth confirming. A test should cover several items whose stock names are out of order. It should check that they come back sorted, with the right names, and that items from other scenarios are left out.